The SignBox page code uses the name `num` for two unrelated values. In the freight calculation it holds the total purchase quantity of an order. In the label printing code it holds the customer code with its first two characters dropped. Because the name says nothing about what it holds, the freight division and the print call are harder to read and check than they need to be. Both locals should get descriptive names, and behaviour should stay exactly the same.

Right now, when `Cn2CnFreightAmount` is greater than zero, the code loads every `PurchaseItems` row for the purchase order and sums `PurchaseQuantity` into an int called `num`. It then divides the freight amount by that int to get a per-unit `freightPrice`, and the division is done in decimal. Further down, another local also called `num` is set to `box.CustomerCode.Remove(0, 2)`. That value is JavaScript-string-encoded and passed with `sn` into the `prn1_print` script call. Neither name tells a reader which value it is, so the division and the print arguments are hard to verify at a glance.

I'll rename the first local to `purchaseQuantity` and the second to `customerNumber`, and update the single use of each. I'm choosing to rename rather than restructure. The existing comments already describe the even freight spread and the `Remove` throwing on short codes, and I want this to stay a readability change with no change in behaviour. The same kind of cleanup is happening in a companion SignBox file, where names like `list`, `text` and `list2` become `boxIds`, `customerCode` and `boxes`, so the naming will stay consistent across the pages.

Some edge cases stay exactly as they are. If the summed quantity is zero, the division still fails. A customer code shorter than two characters still makes `Remove` throw. I'm not fixing either one here. A test, if any, should confirm that the freight-per-unit value (for example 30 over 12 gives 2.5) and the generated `prn1_print` script text are identical before and after the rename.